The activity deletors in Common.Core.Activities.Deletors name their local variables in PascalCase, for example LikeOnEpisodeActivity in the episode-like deletor. That breaks the usual C# convention of camelCase locals. It also makes a local look like a type or property at a glance, which is easy to misread next to the LikeOnEpisodeData type it is cast to. The locals should follow camelCase throughout the like-on-episode deletor and its sibling deletors, so the code reads consistently. Behaviour must stay exactly the same, including return values, exceptions and which activities are removed.

The episode-like deletor first looks up the activity by id in user.Activities and returns false if the list is null or the id is unknown. It casts the activity to LikeOnEpisodeData with `as` and throws InvalidCastException if the cast fails. It then resolves the series through ISeriesProvider, then the season and the episode, and throws the matching not-exist exception at each step. It returns false if any like on the episode has the same liker. Otherwise it removes every activity with that id and returns true. The cast result is held in a local named LikeOnEpisodeActivity, which has the same casing as a type name. That is the only problem here: the name is misleading, and the logic is fine.

The fix is a straight rename to likeOnEpisodeActivity at every use. I could fold the `as` and null check into a pattern match, the way the critic-comment deletor already does with `is CommentOnCriticEpisodeData`. I'm not doing that, because this pass should stay a pure naming change that is easy to review, and restructuring the cast would mix two concerns. The string passed to InvalidCastException is "activity", which refers to the activity local rather than the renamed cast local, so it stays as it is.

Care is needed because the local appears inside several lambdas: the season, episode and like lookups and the RemoveAll predicate. Missing one would break the build rather than change behaviour, since the old name would no longer exist. The same rename applies to the season-like, series-like, episode-comment and critic-comment deletors, and probably to other deletors in the namespace that follow the same pattern. Those still need a look so the whole folder ends up consistent.

Since behaviour is untouched, the existing tests should pass unchanged. They should continue to pin down the key outcomes. An unknown id returns false. A wrong activity kind throws InvalidCastException. A missing series, season or episode throws its specific exception. An existing like by the same liker keeps the activity. A null like list leads to removal, and duplicate entries with the same id are all removed.